The start view has two places that keep the currently open folder in step when a folder is renamed or dragged into another folder, and they repeat the same path-fixing logic. They can drift apart if one is fixed and the other is not. Users should keep seeing the folder they were in, under its new path, after either action. Behaviour should stay exactly as it is today.

Right now the rename handler calls _store.RenameFolder, and if _activeFolder is inside the renamed folder (per DiagramStore.IsInside) it rebuilds the path as the returned name plus the rest of _activeFolder after folder.Length. The drop handler does the same thing with the result of _store.MoveFolder, inside its own braces. The two are copies, so a later fix to one, for example around separators or casing, could easily miss the other. I want one small helper that takes the old folder path and the path it now has. Both store calls already return the new path, so each call site becomes a single line and the drop branch no longer needs braces.

The helper will be static, which only compiles if _activeFolder is a static field. It probably is, but I need to confirm that. The cases to keep working are: _activeFolder being null, the active folder being the renamed or moved folder itself (the slice is then empty), a deeper descendant, and an unrelated folder that must stay untouched. This relies on IsInside treating "same folder" as inside, which I believe it already does. Tests should cover renaming the active folder, renaming one of its ancestors, dragging an ancestor into another folder, and moving a sibling with no effect. Each call site still runs Refresh afterwards.